The email notification service never sets up or tears down its sending runtime on project state changes, because it reacts to state values that don't match the ones project items now use. Mail should be sendable while the project runs and cleanly dropped when it stops.

Today the switch in the email service's state-change handler creates the EmailNotificationRuntime on ProjectItemState.Test. It disposes and nulls it on ProjectItemState.Disabled. Other project items are moving to the Starting/Stopping pair: the SMS service, the report schedule, the OPC AE connector and the report transfer manager. Those old names are probably no longer raised or no longer exist. So the email runtime is probably never built and never released.

I'll map Disabled to Stopping and Test to Starting. That keeps the dispose-then-null and fresh-construction logic as it is and lines this class up with the SMS service, which has the same shape. I'm not adding extra states such as DesignTime. The build-on-start and release-on-stop pair is enough, and leaving the runtime null outside a run already covers other transitions. The comment about the Test state is stale and worth rewording. A test should check that a runtime exists after Starting and that it is null after Stopping. It should also check that a second Stopping does not throw.